On the appraisal collect page, saving a scheme that has no collect period picked crashes, because the empty period start and end dates cannot be parsed. Clicking delete formula with no formula selected crashes too. Both should work: saving keeps the scheme's existing valid dates, and an empty delete does nothing.

Right now the save handler calls DateTime.Parse on hdPeriodStartDate.Value and hdPeriodEndDate.Value. When no collect period has been chosen, those hidden fields are empty strings and Parse throws. When a field is empty, I'll fall back to collect.ValidFrom and collect.ValidTo. I probably should not default to DateTime.Now or MinValue, because that would quietly change the scheme's validity window. The existing start-before-end check still runs on the resolved dates, so bad stored dates are still rejected. One case needs care: only one field may be empty. Each date resolves separately, so a mix of stored and chosen dates is allowed. I also need to confirm that collect has already been loaded at this point in the handler.

In lbDeleteFormula_Click, new Guid(hdCollectFormulaId.Value) throws on an empty string. I'll add an early return when the value is null or empty, since there is nothing to drop. Tests should cover three things: saving with both period fields empty keeps ValidFrom and ValidTo, saving with real dates still uses those dates, and deleting with no id does nothing and does not fail.